Two input handlers crash when a field is left blank. Saving a store amount with no amount entered throws a conversion exception. The distance-fee calculation also throws when the km field is empty. When the increment-km field is zero, it divides by zero or produces nonsense. Each case should instead show a clear "please enter" message and put focus on the field at fault.

In the store-amount handler, s_f_amt is read and passed straight to Convert.ToDouble inside the F_STOREAMTYN minus check. An empty value throws FormatException before any message appears. The fix is to check for an empty string right after the grid values are read. It shows "금액을 입력하세요", focuses T_AMT2 and returns. That follows the MessageBox/Focus/return pattern used elsewhere in the file, and I'd rather match it than wrap the code in try/catch or switch to TryParse. The check has to sit before the Convert call, because the minus check itself is where it blows up. Non-numeric text still throws; I'm only covering blank input here.

In the fare calculation, txtskm, txtekm, txtakm, txtamt and txtamt1 are already checked for empty, but txtkm is not, and Convert.ToDouble(txtkm.Text) fails. I'll add the same kind of check for txtkm. Also, k comes from txtakm and is the increment distance, which the calculation below probably divides by. So after converting it, a zero value should show the increment-km prompt again and return. Tests should confirm that each blank or zero input shows its message with no exception and no fare computed.